Coins earned in a race are only credited while the finish window's money animation plays. If the player leaves before it runs, the race gold and the mission bonus (the " + N" on the money label) are lost, and nothing is written to the saved player file. Gold should be credited and persisted as soon as the race finishes, with missions counted before the finish window shows its stars. A later money booster should still add its extra.

Right now the money animation is what raises DataModel.PlayerInfo.Gold: after the labels finish, gold is unchanged, and it only grows once the animation starts. The distance mission event is registered in the Finished-or-Killed reporting block, probably too late for the finish window's star display. I am crediting gold in the GamePlayManager handler for a status change to Finished instead of in the animation. That gives one point where the race result is settled. The amount is the race's Gold, plus DataModel.RaceNumbers money when the mode is not a star mission and RaceMode.Stars is above zero. The distance event moves into the same handler so it fires before the window opens. A side effect is that killed races no longer register distance, which I need to check is acceptable.

The money test should then expect gold + 110 right after finishing, matching "10 + 100". It should also read PlayerInfo.json under persistentDataPath and confirm that "gold": with that value is already saved. After Multiply(BoosterType.Money, 3), starting the animation should leave gold + 130, so the booster still adds only its difference. The experience test should use the real "Exp" child of manager.finishWindow rather than a standalone instance. It sets exp to 900, drives 12, then starts the animation once. It asserts 1150 exp and level 2, no finish event after 8 frames, and exactly one after 3 more.